The light-diaphragm rotation script copies the Y angle into a throwaway float before setting it on the Euler-angle vector, both at startup and when the angle changes. This adds needless noise. The value should be assigned directly, with no change in behaviour, so the rotation code is easier to read.

In Start, the script reads transform.localEulerAngles into a Vector3, sets its y, and writes it back. Before that it copies Spot_Angle_Y_Brivanex into a local float called tempfloat. Update does the same with spot_angle_Y_encours, but only when it differs from spot_angle_Y_precedent. Both sources are already floats, so the temporary adds nothing. It probably remains from an older form where the value needed converting. I assign each field straight to vect.y.

The Vector3 copy must stay. A C# property returning a struct cannot have one component changed in place, so the read, modify and write-back steps stay as they are. Behaviour does not change: the same values land in the same component, and the check on spot_angle_Y_precedent and its update afterward stay the same. A quick test would confirm that local Y still follows the angle after Start and after a change.